Building the recognizer project produces a stream of compiler warnings about local variables that are assigned but never used. Many come from the shape-scoring methods (square, arrow, linked-list arrow, array shape), and a few from nearby component and graphics code. The noise hides warnings that matter and makes the scoring code harder to read, because it looks as if those values feed into the confidence. I want that dead code gone so the build is quieter and the scoring logic reads clearly. Recognition results must not change.

In `isSquare`, `isArrow`, `isLLArrow` and `isArrayThingy`, each method starts by computing values such as `angle1 = Math.Abs(angles[0] - 90)`, and in `isLLArrow` up to `angle6`. None of them is used afterwards. The confidence each method returns comes from Gaussian-style expressions built directly on the raw `angles` entries: the `lineNConfidence` terms, clamped with `Math.Min(..., 1)` and multiplied together. The `angleN` locals look like an earlier absolute-difference approach that the Gaussian scoring replaced, and they were never cleaned up. Hence the warnings. `isLLArrow` even sets `angle3` and `angle4` to the same expression, which shows the block is unmaintained.

The fix is to delete these declarations. I could instead route the Gaussian terms through the `angleN` values, since squaring `Math.Abs(x - 90)` equals squaring `x - 90`. But that rewrites every scoring expression to fit dead code, and the `isArrow` locals do not line up with the `line3Confidence` expression anyway. I also don't want to silence the warning with a pragma, because that keeps the misleading code. Deleting is the smallest change that leaves the returned numbers as they are. The `line3Confidence` term in `isArrow` multiplies `angles[1]` by `angles[2]`, unlike its neighbours. That deserves a separate look, but it is outside this cleanup and I won't touch it here.

The same kind of cleanup applies elsewhere. In the component code I'll drop the unused `j` and `dist` locals. In the graphics code the draw calls can pass the already-cast `workingArray`, `workingLinkedList` and `workingTree` instead of casting `recoDataStructure` a second time. I'll also simplify the `isTail` ternary to `currentNode.next == null` and inline the throwaway `currentNode`, `x` and `y` in `drawTree`. All of these keep the same behaviour.

One edge case needs checking. The deleted lines in `isLLArrow` read `angles[3]` and `angles[4]`. `Math.Abs` has no side effects, but indexing could have thrown if `angles` were shorter than five elements. If the rest of `isLLArrow` reads those indices too, nothing changes. If it doesn't, a short array that used to throw would now return a score. I need to look at the remainder of that method and at how `angles` gets filled before calling this a pure no-op. The same check applies to `angles[2]` in `isSquare` and `isArrow`, though the retained `line3Confidence` lines there still read it.

A test should feed fixed angle arrays to each scoring method, for example near-ideal squares and arrows plus some off-angle cases. It should assert that the returned confidences match the values from before, to within floating-point equality. It should also confirm the project builds without the unused-variable warnings in these files.